The line that writes each File element to the generated WiX fragment is hard to read. It spells out the full namespace on both escape calls and splits a quote and a space into a separate string literal. It should be tidied, and the XML it emits must stay exactly the same.

The loop writes one File element per item. It builds the string by concatenating the id with the name and full path, and it passes both through System.Security.SecurityElement.Escape so quotes and ampersands stay valid in XML attribute values. The fully qualified calls make the line long. The extra concatenation of a lone quote followed by " Source=\"" adds noise for no reason.

I'll add a using for System.Security and call SecurityElement.Escape directly. I'll also merge the closing quote into the Source literal. The output must not change: the Name attribute still closes with a quote, then a space, then Source. Escaping still covers both the name and the path. I could have switched to string interpolation or an XmlWriter, but either one risks small differences in the output for a purely cosmetic cleanup. A test should check that a file whose name contains a quote or an ampersand produces the same escaped File line as it does today.